Coupon and raffle detail screens in the app should show their actual text when opened. Today the raffle detail check only confirms that a label id is present, and nothing covers opening a business's coupon from its detail page. Both should prove that the real content is shown.

The raffle test taps "Gewinne ein Wellness-Wochenende", waits, takes a screen, and only asserts that "lblBonusGewinnspielJetztTeilnehmen" appears. That passes as long as the participate label is rendered, even when the description never loads. I want it to assert the web view's text, "(web Unter allen Teilnehmenden wird ein Wochenende verlost.)". That pins the detail body to the data the job is driven with, not to an id that could show up on an empty page.

There is also no coverage of a coupon opened from a business. I'm adding a test that goes through "tap Betriebe", denies the permission prompt (probably location), opens "Bäckerei Sonnseite", taps "Gratis Kaffee zum Frühstück", and checks for "(web Ein Kaffee gratis zu jedem Frühstück.)" on the last screen. The waits follow the neighbouring tests. The fixture data probably has to contain this bakery and coupon, and that still needs a look. The test code itself needs nothing else.